The file-writing code in the FileWriting namespace is cluttered with throwaway boolean locals and copy-then-null-check blocks around the stream and the event handlers. This makes the progress, completion and stop logic harder to read and review. It should be tidied into ordinary idiomatic C#, and every observable behaviour, including event order and error reporting, must stay exactly as it is.

Right now the progress handler flushes the stream, records `BytesWritten` from its position, stores `this.ProgressChanged != null` in a local `flag`, and then tests it. The completion path does the same with `e.Error` and with `Completed`. It also copies `this.stream` into a local before a null check and `Close()`. `Stop()` follows the same pattern for `IsRunning` and the stream. None of these locals do anything. I will inline the conditions, and for the stream closes I will use `this.stream?.Close()`, which reads the field once, just as the local copy did. I am keeping the existing comments, because they record real contracts. The file is closed before `Completed` fires. An `IOException` while closing is reported through `HasError` rather than thrown. `HasError` can be true while `e.Error` is null. `Stop()` does nothing after completion. The `try` and its handling, and the order of `IsRunning` and `IsCompleted` followed by `Completed`, stay where they are.

I am deliberately not turning the event checks into `ProgressChanged?.Invoke`. That would change how often the field is read, and this pass should be purely mechanical. Similar readability renames of parameters are happening in the upload manager alongside this. No tests should need to change. The existing ones should still pin down that `Completed` sees a closed file and that a close failure sets `HasError`.